Several test classes that talk to the web API stub each define their own copy of the success-envelope helper and the "form of the one request on this path" helper. The copies are meant to be identical, and they can drift apart. One shared version should serve every test class that uses the stub.

The order jobs tests have a private static Ok(object data) that serializes retcode 0, an empty retmsg and the data. ShiftSettingsJobsTests and StartJobsTests each carry their own Ok with a default null argument, plus a Form helper that parses stub.Requests() and picks the single request on a path. RoomApiTests also carries a Form helper. These belong with the stub fixture. I'm giving WebApiStubFixture a static Ok(object data = null) and an instance Form(string path), and each test file gets a `using static Tests.WebApiStubFixture` so the existing Ok() calls still compile unchanged.

Ok is static, so it can be imported directly. Form needs the fixture's requests, so it is called as stub.Form(path). RoomApiTests keeps its protected Form and forwards it to the stub, which spares its subclasses any edits. In this file the local Ok has no default argument and the shared one does, so existing calls that pass data behave the same. The fixture needs the Newtonsoft usings. No new behaviour needs testing: the existing tests still compiling and passing is the check.